Tests that drive code which shows an error message box currently have to close the modal box themselves, and only one test does this, with its own inline timer. New tests for failed saves and cut-off procedure files would otherwise hang. Tests need one shared way to run an action, close the boxes it opens, and check what was shown.

Today one table test starts a WinForms Timer. On each tick it closes every open form that is not the test's main form, and it reads the private `msgbox_text` field to record the title and text. That filter depends on having a `form` at hand. The new document tests have no form: a save to a folder that is gone, and `readDocSafe` on a truncated file. So I need a helper in the shared test data class that picks out message boxes by their form type, not by "anything except my form". I look up the nested `MessageBox+MessageBoxForm` type in the `MessageBox` assembly by name, take `msgbox_text` from it, and match open forms with `IsInstanceOfType`. That way stray non-message forms are left alone.

The timer works because its Tick runs on the message loop that the modal box pumps. If several boxes appear, the helper keeps the last title and text. If none appears, it returns null, so callers can assert NotNull for the error paths. The existing test switches to the helper, and its exact expected message should still match, since the text is built the same way as before.